On the overrange (input interrupted) output screen, the alarm output value for register 0x16 is encoded and displayed using channel one's input type format. It is an output value, though. With a temperature input and a mA output, 3.8 mA is written in the wrong format. It should follow channel one's output unit, the same way output calibration does.

Today the screen handles instruction No12_OverrangeWrite0x16 by taking `MainWinParameter.Channel[0].InputTypebyte.GetValueFormat()` and passing it to `ValueConverter.TextValueToRegister2`. On read it uses `ValueConverter.ReadReturnToDisplay2` with the same input type. That only works by accident when the input is itself a signal range like 4–20 mA. The register holds the instrument's output during a break, so the format has to come from `Channel[0].OutputMeasureUnit`. I'll put an encode/decode pair in `InstructionDataArea` next to the other register helpers. It will use `OutputMeasureUnit.GetValueFormat()` for writing and `DataTransferHelper.OneDecePoint` for reading. Output calibration works with output units, so this matches it. I'll keep the N3 display when the text parses and fall back to the raw text otherwise.

The view then just calls the two helpers, and I update its doc comment. The old theory test checked input-type encoding and now asserts the wrong thing. I'll replace it with one that pins the mismatch: a K thermocouple input with a milliamp output. Writing "3.8" should give 0x00 0x38 0x00, and reading that back should give "3.800".